Exporting a flow to a .paa package and importing that package again does not round-trip. The part name the exporter writes does not line up with what import reads, and the job-7 workspace test never noticed because it builds its own package by hand instead of going through File > Export. Also, adding a state to an existing flow does not trigger revalidation, so a refused publish does not report the state error. I want a flow exported through the real Export dialog to import back with its name and states intact. Publishing it should be refused with "One or more states have errors." in its errors.

Today the job-7 test, ImportPaa_ReadsThePackagedFlowAndPublishIsRefusedForAnInvalidOne, builds the package itself. It uses System.IO.Packaging to create a part at "WORKFLOWs/Test-v1.xml", serializes a hand-made WorkflowData with DoXmlHelper, adds a "Flows" relationship, and then calls ExportImport.ImportPAA. So the test only proves that import accepts the package shape the test invented. The exporter builds its part name with string.Format(@"{0}s\{1}-v{2}.xml", ...), which gives a backslash path such as "Flows\My%20Flow-v3.xml". A pack part URI wants forward slashes, so a real export probably does not come back through import. The comment next to that format already warns that the folder and relationship type must stay in step with ExtractPackageParts. I'll switch the separator to "/" in both the format and the comment.

The second gap is in the core designable-object code. AddObjectListContainer registers each child list and sets its parent, but it never starts watching the list for validation. A state added after construction therefore does not re-run validation, and Publish can fail without "One or more states have errors." ever reaching Errors. Calling StartWatchingChildrenListForValidation(list) inside AddObjectListContainer covers every container kind at once. That is better than patching the workflow or state list on its own.

For the test, I'd rather drive the real path than keep hand-building packages, because hand-built packages are exactly what hid the separator bug. I'll create the flow with NewFlow and add an "Arrived" StateData to its RevisionedDesignableObject. Then I call ExportImport.Export on the shell thread through BeginInvoke, since its save dialog is modal and would block a synchronous call. I poll Application.OpenForms for a visible form titled "Export". Inside it I set the ComboBox whose text ends in ".paa" to a temp file path, and click the button whose text, once "&" is stripped, is "Save". A done flag tells me the export has returned. The System.IO.Packaging using can then go.

Edge cases: a flow from NewFlow probably already has a default state, so "Arrived" is no longer at index 0. I'll check StateList.Last() instead. The button label may carry a mnemonic ampersand, which is why it gets stripped before comparing. Finding controls needs a recursive walk, since they may sit in nested panels.

The test should pin down four things. ImportPAA succeeds and yields exactly one member, named "Test Imported Flow", whose last state is "Arrived". Publish returns false and Errors contains "One or more states have errors.". ServerFlows.Instance.Get(member.Id) is not null, now keyed on the member's id instead of a hand-made flow's. Finally the temp file is deleted.